Commercial spots turn on and off on the wrong day near midnight. The active-spot query checks StartDate and EndDate against the UTC date, not the station's local calendar day. A spot scheduled for a local date range should air on exactly those local days.

The query that loads active commercial spots keeps rows with IsActive=1 whose StartDate is at most date('now') and whose EndDate is at least date('now'). A NULL bound leaves that side of the range open. SQLite's date('now') gives the UTC date. The dates are yyyy-MM-dd text that operators enter in local terms. So for every hour when local time and UTC sit on different calendar days, a spot starts a day early or late, or ends a day early or late. That window is probably at the start or end of the local day, depending on the offset. The fix is to compare against date('now','localtime') on both bounds. That keeps the text comparison and the NULL handling as they are, and it avoids reading the clock in C# and binding it as a parameter.

The comment above the query says UTC, so it has to change along with the code. A test should cover a spot whose StartDate or EndDate is today's local date, checked near midnight. That is hard to pin down because 'localtime' follows the process time zone, so the test probably needs a fixed zone or a boundary check against DateTime.Now.